When validating a project's budget availability, the query that loads its budget movements is built incorrectly. Its arguments do not line up with what the query helper expects, so no valid query against the project accounting data comes out, and users may wrongly be told "Este proyecto no tiene movimientos presupuestales". The query should read that project's active movements, apply the movement-type filter, and return the grouped availability.

Right now `getSelectQueryBusquedaGrid` gets the field list as its first argument, `filtroMovPres` as its second, and the `niv6`/`activo` condition with the GROUP BY as its third. From how the call is used, the helper's first parameter is probably the table or view name. That shifts the first two arguments by one position. No source is named, the movement filter sits in the column slot, and the SELECT list ends up in the wrong slot. Either the helper returns null or an empty table, or the query fails, and the code then shows the "no movements" warning. I'm passing `VIEW_PROY_CONTABLE` as the source and leaving the column expression (the IIF remap of `movpres` and the summed `dispo`) unchanged. I'm also moving `filtroMovPres` into the WHERE clause, after `activo = 1` and before the GROUP BY.

Gluing `filtroMovPres` straight onto the condition only works if it is either empty or starts with its own leading " AND ...". I still need to check where it is built earlier in the method. If it lacks that prefix, the SQL breaks. I'll also confirm that `VIEW_PROY_CONTABLE` exposes `niv6`, `activo`, `movpres`, `dispo` and `niv2Desc`. A test should check both states of the filter: solicited (2), which subtracts egresos, and received (1), which subtracts ingresos. It should also cover an empty filter, and confirm that a project with movements no longer triggers the warning.